The F_SM security form no longer lines up with itself. Its control field declarations still use the old short names (Split_S, TV_S, Btn_S_*, TSMI_S_*, HelpProvider and so on). The component initialization and the handler wiring now create and refer to controls under different names, so the form does not build, or its fields stay Nothing. The declarations need to match the names the rest of the form uses. Every button, menu item, label, search box and the tree view should then be created and respond exactly as before.

Right now the partial class declares its controls as Friend WithEvents fields with the short scheme. Split_S is the container, L_S and L_Check are the labels, Tool_S and Tool_S_Search are the strips, and Btn_S_* are the buttons. TSMI_S_* are the context-menu entries, TV_S is the BufferedTreeView and HelpProvider is the help component. The summary above them says they are Nothing until InitializeComponent runs. The initialization routine now instantiates SplitContainer1, LblIcon, LblTitreSelect, ToolStrip1, tlbEditerSelect, CtrlTreeView1 and similar names. The wiring block that runs while the form is not yet Created attaches handlers to those same new names. So the field list is the piece that no longer agrees, and every reference to an undeclared name fails.

I'm replacing the old block with declarations under the names the rest of the form expects. These are ToolStripButton1, the mnu* menu items (mnuCacher, mnuSelectionnerTous, mnuDeselectionnerTous, mnuInverserSélection, mnuNomModule) and the separators. They also include the generically named menu items, HelpProvider1, CtrlTreeView1, LblTitreSelect, ToolStrip3, TsbInverserselection, TsbRecherche and ToolStripTextBox1. Some names used by the wiring code are not in this block: SplitContainer1, LblIcon, ToolStrip1, the tlb* buttons, ToolStripButton2 and tlbSupprimerSelect. They are probably declared elsewhere in the partial class, and I need to confirm that before building. A missing one is a compile error, and a second declaration is a duplicate-member error.

The other option would be to keep the old field names and rename everything inside InitializeComponent and the AddHandler block back. The initialization and wiring are the larger surface and have already moved to the new scheme, so aligning the declarations is the smaller edit. I keep the handler methods themselves under their existing names, such as TV_S_AfterSelect, Btn_S_Add_Click and TSTB_S_Search_KeyPress. They are bound by AddressOf, not by control name, so they don't have to follow the fields. The mapping is mostly one-to-one but not obvious. In the wiring, Btn_S_Erase becomes TsbRecherche and Btn_S_Refresh becomes TsbInverserselection. Btn_S_Add becomes tlbSupprimerSelect and Btn_S_Expand becomes tlbInvertSelect, so the French names don't describe what the handlers do. I take the mapping from the wiring, not from the names. The menu-item mapping is less clear from the names alone and still needs checking against InitializeComponent.

Several other places probably still need attention. Any method body in this form that touches TV_S, TSTB_S_Search, Split_S or the TSMI_S_* items has to use the new fields. So do any Handles clauses on those names, and any SetHelpKeyword or SetShowHelp calls on HelpProvider. The Tool_S_Search.Resize subscription should now go to whichever strip replaced it, probably ToolStrip3, and I need to check that it is still attached. The per-form members m_SelectedNode and m_ToolTip stay as they are.

Edge cases come from the WithEvents comment and the wiring guard. Handlers are attached only while Not Created, and two calls before creation would attach them twice. The rename must not add a Handles clause on a field that the AddHandler block already wires, or that event fires twice. If InitializeComponent runs again on the same form, assigning a new instance to a WithEvents field moves any Handles subscriptions to it. AddHandler subscriptions stay on the old instance.

A test should construct the form, run InitializeComponent, and assert that the tree view, search box, labels, both tool strips and every button and menu item are non-Nothing. It should raise Click on each toolbar button and KeyPress on the search box, and check that the mapped handler runs exactly once. It should also check that AfterCheck and AfterSelect on the tree view reach TVSecurity_AfterCheck and TV_S_AfterSelect.